The inventory list misbehaves in three ways. When the app is offline, loading can keep re-adding the offline items if the store returns a full page. Paging back sometimes lands on the wrong range. After searching (for example "bulk", which shows the first 50 of 55 matches) and then clearing the search box, the list should show its first 50 items again, and today it does not.

The loader loops while newItems is null or holds exactly perPage items. On an OfflineException it replaces the page with OfflineManager.GetInvetoryItems(). The old comment admits that if that returns exactly 50 items the loop asks again, and so the same offline set gets appended again. The offline store already holds every item, so I track an offline flag and make the loop condition stop once it is set. That is simpler than trying to page the offline data. For the previous-page handler, End drops by maxPartialListAmount but Start is computed as Start - 100. That only works when Start sits at the end of the current page, as in the comment's example where 150/150 becomes 50/100. When Start is not aligned it goes wrong. Computing Start from the new End minus maxPartialListAmount ties the two bounds together. The existing clamp to 0 still covers the first page.

When the search is cleared, Start and End are reset to 0 and maxPartialListAmount, and ShowInvList runs. But partialInvItems still holds what the search built up, so the shown list is probably stale or appended to. I reset it to a fresh list before ShowInvList. The test should search "bulk", wait for 50 rows, clear the text, and assert that 50 rows are shown again.